The visualization range attributes on this response message's settings repeat their limits as bare numbers: 128 for the pixel weights, 1024 for the quadrant discrepancy, 0 to 4095 for the auto-light targets, and 50 for the SpO2 discrepancy. The doc comments already state that these values should match MaxPixelWeight, MaxOfMaxAllowedQuadrantDiscrepancy and MaxSpo2Discrepancy. Nothing enforces that, so a change to one of those limits would leave the editor showing stale ranges. The editor ranges should always follow the message's own limit values, so the two cannot drift apart.

Each weight property (OriginalWeightR/G/B and FluctuationWeightR/G/B) has a VisualizeAttributeRange with 0 and 128u as its bounds. MaxAllowedQuadrantDiscrepancy uses 0, 1024u and a final bound of 1024. The three AutoLightTarget properties use 0u and 4095u, and SpO2Discrepancy uses 0 and 50. The summaries above several of these properties say outright that the number is meant to equal a named limit. For example, the weights are "on a 0 to 128 scale, matching MaxPixelWeight", the discrepancy cap is "the same value as MaxOfMaxAllowedQuadrantDiscrepancy", and the SpO2 bound "matches MaxSpo2Discrepancy". So the values are copied by hand, and that relationship lives only in prose.

That is the real problem. If someone changes one of those limits, the editor still shows the old range, and nothing fails at build time. The fix is to make the attribute arguments refer to the limit values themselves. Attribute arguments have to be compile-time constants, which they will be. The values that end up in metadata should not change at all.

One alternative would be to drop the explicit bounds and have the visualizer read the limits by reflection. That would mean changing the attribute and the tooling that consumes it, which is far more than this needs. Another would be to keep the literals and add a test that checks they match. That still leaves two places to edit for every change. Using the named values directly keeps the fix contained and makes the comments true by construction.

For the auto-light targets there is no named limit in the comments, only 0 and 4095. I want a minimum and a maximum value used for both pairs of bounds in the attribute, the range and the default/limit pair. That way R, G and B stay in step. I still need to check whether such values already exist for these targets, and whether the target-setting code uses the same bounds.

The main edge case is typing. The existing arguments mix int and uint literals, such as 128u, 1024u and 0u, so the VisualizeAttributeRange constructor probably takes uint in some positions. I need to check its parameter types against the declared types of MaxPixelWeight, MaxOfMaxAllowedQuadrantDiscrepancy and MaxSpo2Discrepancy. A const ushort or int converts implicitly to the wider parameter types when the value fits. A uint const passed where the constructor wants an int would not compile, so the constants' types may need care. For the quadrant discrepancy the same constant goes into both the upper range and the final bound, which had been 1024u and 1024, so both positions must accept it. I also need to confirm that each constant really holds the value the literal had (128, 1024, 4095, 50). Otherwise this stops being a pure refactor and quietly changes what the editor allows. The summaries keep their wording, since they now describe what the code does.

A test should read the VisualizeAttributeRange off each affected property by reflection. It should check that the maximum bounds equal the corresponding limit value: MaxPixelWeight for all six weights, MaxOfMaxAllowedQuadrantDiscrepancy for both bounds on MaxAllowedQuadrantDiscrepancy, the auto-light limits for all three targets, and MaxSpo2Discrepancy for SpO2Discrepancy. It should also assert the current numeric values (128, 1024, 0–4095, 50). That catches any accidental behavior change in the refactor itself.